Each of the test classes around the management channel (the VPN tests, the account tests, and the product and notification tests) builds its own fake UI client that records the events the channel broadcasts. Each fake also has its own polling helper. They differ in small ways: one throws from inside the wait, another returns the last value it received, another returns whether the wait succeeded. I want one shared way for a test to subscribe a client to a channel and to wait for an event or condition. Tests should read the same everywhere, and a fix to the waiting logic should only need to be made once.

Today the VPN tests carry an EventRecorder class that implements IManagementEvents by hand. It has one method per callback, and each one stores the callback's name (through CallerMemberName) with its argument in a locked list. The channel is wired to it by reflecting into the private AddCallbackChannel method. Its WaitFor and static Until poll up to 100 times at 50 ms. They assert inside the helper, so when a wait fails, the failure points at the helper and not at the test's own line. The account tests have a RealProxy-based Recorder<T>, their own Until that returns a bool, and a private Subscribe. The product-information tests have yet another RealProxy Client, whose Received returns the last argument seen for a name.

The root problem is three copies of the same idea. The hand-written EventRecorder is the most fragile of them. Every new member on IManagementEvents forces an edit here or the class stops compiling, and the typed checks need casts like ((NetworkEventArgs) e).Event in each lambda. The RealProxy version records any interface call with no per-method code, so that is the one I keep.

I'm moving Recorder<T>, Subscribe and Until into the shared TestChannel helper, next to Create and Close. I'm not promoting EventRecorder, because it is tied to one interface and has to be maintained by hand. I'm also not keeping Received, because "last value for a name" is weaker than matching a predicate. Until returns a bool and does not assert. Callers therefore write Assert.True(await ...), which keeps the failing assertion at the call site. The account tests already use that style.

Recorder gains a Got(name) overload for callbacks without a useful argument, such as OnNetworkChanged and OnTrafficStatisticsChanged. Got<TValue> type-tests the recorded value with an "is TValue v" check before running the predicate. A value of another type, or a null, simply doesn't match and never throws a cast exception. That also makes the double comparison for OnSpeedChanged and the ConnectionState enum checks work without casts. One edge case: Invoke must return a value for non-void methods. It returns a default instance for value types and null otherwise, so a proxied interface with return values still works. The recorder stores only the first argument, which is enough for every callback here. Calls sits in a ConcurrentQueue, so the broadcaster can enqueue from its own threads while the test scans.

In VpnTests, _client becomes a Recorder<IManagementEvents> field assigned in ConnectClient through TestChannel.Subscribe. EventRecorder and the CompilerServices using go away. Each WaitFor becomes a Got, and EventRecorder.Until becomes TestChannel.Until. In AccountTests, the local Recorder, Until and Subscribe are removed, and their callers, such as the sign-in test, use the shared ones. In the product test file, the Client proxy is removed along with the Remoting usings. The device-hash check becomes Got<string> with h == "changed". Other files that used any of these helpers probably need the same update, and I should look for them.

The tests keep their meaning: each one still proves that a specific event reaches a subscribed client within the same polling window. What matters to pin down is that subscription goes through the real AddCallbackChannel path, and that each wait fails at the test's own assertion rather than inside a helper. The typed predicates also need to keep checking the same fields as before: FailedState, the location string, RX, and the speed of 250.